The language-switching test checks made-up string files rather than the texts that actually ship. It overwrites the German and Russian files with prefixed copies of English, deletes the French one, and then only checks those invented prefixes and the fallback for a missing file. It proves nothing about the real translations, and it leaves the real files missing if cleanup fails. I want the tests to use the shipped string files as they are. They should confirm that every language the game can select shows its real text on the labels, using the New game label as the visible check.

Right now `SwitchingTheLanguageRelabelsEveryLabelAndPicksItsFonts` starts by reading the English strings file. It writes German and Russian files whose values are the English ones with a "De " or "Ру " prefix, and it removes the French file. It then asserts that every label starts with "de " and then "РУ ". Those are the lower-cased and upper-cased versions of the prefixes, so label case must depend on the language. It also switches to French and expects a "Localization missing" log with every label reading "---". The finally block deletes the generated files and goes back to English.

The problem is that this test rewrites the real string files in place. Whatever German, Russian or French text ships, the test never looks at it, and a failed cleanup destroys those files. The French branch only works because the file has been deleted. With real files in place that premise makes no sense, so I am dropping that part instead of faking a missing language some other way.

I do not want to hard-code what every label says. Instead I am adding a helper, `Texts()`, next to `Labels()`. For each `LocalizeThis`, it asks `LocalizationManager.getLocalizedString(l.myID, "---")` for that label's string. Comparing `Texts()` to `Labels()` after each switch shows that every label was refreshed with its current localized string. This covers the "relabels every label" claim without coupling the test to each entry. The ordering should line up, because both helpers call `FindObjectsOfType<LocalizeThis>()` in the same frame. There is one caveat: `Labels()` reads the tk2d text directly, so if the label display changes case the way the old prefix assertions suggest, this comparison will fail. In that case I would need to compare case-insensitively or apply the same transformation.

An equality check alone would pass even if the lookup returned English everywhere. So I am also pinning one known shipped string per switch: "neues spiel" for German and "НОВАЯ ИГРА" for Russian. The PlayerPrefs value of 3 for Russian, the `ruWhite` font check on NewGame, and the ChineseTraditional font check stay. The finally block now only restores English, since no files are created any more.

I am also adding a test, `EveryLanguageTheGameSelectsShowsItsTexts`, that walks through every language the selector offers. It covers English, German, Spanish, Italian, Swedish, Thai, Portuguese, Korean, Japanese, Ukrainian, Russian, French, Turkish, Polish, Chinese Simplified, Chinese Traditional, and plain Chinese. For each one it asserts the exact text on the NewGame label. Plain `SystemLanguage.Chinese` is included on purpose: I expect it to map to the simplified "新游戏", and that mapping is worth pinning. Some expected values are lowercase and others uppercase, such as "NOUVELLE PARTIE" and "YENİ OYUN". That mix probably reflects per-language presentation or the shipped strings themselves. I need to check these against the actual files before trusting them, especially the Turkish dotted İ. This test also restores English in a finally block, so later tests start from a known language.

Both tests still call `TestWorld.Open()` first. The helpers `Strings`, `WriteStrings` and `Remove` may no longer be used by this test. Other tests in the class, like the parser test, might still use them, so I need to check before removing anything.